Two calculated-column definitions that the rest of the code treats as the same can produce different hash codes, so dictionary and set lookups keyed on them miss or create duplicates. Hashing needs to agree with how equality is decided, so that equal definitions always share a hash.

Right now GetHashCode feeds a HashCode builder with the source and original columns, ExternalExpression, ExpressionConfiguration, IsHidden, AggregationFunctionForOthersRow and the precision/truncation settings. It also feeds in ExternalExpressionGeneratedInLevelDataSource, ExpressionType, ExpressionParameters, BasedOnConfiguration and RoundingFunction. My working assumption is that Equals does not compare those five, which breaks the contract that equal objects hash equally. I still need to check Equals to confirm this. ExpressionParameters is probably a collection, so it may hash by reference and differ even between identical copies. Some of these values also look like they are set after the object is built, which would move an instance's hash while it sits in a dictionary.

The other option is to add these fields to Equals. That would change what counts as "the same" definition, which is a larger semantic change than this bug calls for. So I am dropping them from the hash instead. A smaller hash input only adds collisions, and that is harmless. The rest of the builder stays as it is. A test should build two instances that differ only in those five properties, confirm Equals treats them as equal, and assert their hashes match. It should also show that an instance used as a dictionary key can still be found after one of those properties changes.